Several methods across the game scripts name their parameter `var`. In MonsterVehicle this includes `SetMonster` and `SetMoveSpeed`. The name says nothing about what the value means and is easy to confuse with C#'s `var` keyword. Rename these parameters to describe their meaning, with no change in behaviour.

In MonsterVehicle, `SetMonster(int var, int direction)` stores the value in `this.monsterType` and then passes it to `monsterBehaviour.SetBehaviourByMonsterType`. `SetMoveSpeed(float var)` assigns the value to `moveSpeed`. A reader has to trace each method body to learn what `var` holds. The same pattern shows up in MonsterBehaviour, PlayerScriptFirstScene and LevelBuild, so I'm cleaning them up together.

For `SetMonster` I'll use `monsterType`. It matches the field, so `this.monsterType = monsterType` needs the explicit `this`, which the code already has. For `SetMoveSpeed`, `speed` is enough. Callers pass arguments by position, for example `SetMonster(id, 3)` and `SetMoveSpeed(2.5f)` in LevelBuild, so no call sites break. It's still worth checking for any named-argument calls using `var:`. Only parameter names change, so there's no logic to test. A successful compile and unchanged enemy behaviour in play are enough.